When one MCU connection sends a button press or release, other connections that share the same input port never hear it. Faders already come through this way. Switch presses and releases should be passed on too, so that every connection on the port stays in sync.

NoteOnSent and NoteOffSent are empty handlers today. When some connection sends a note on or off, every other MCUConnection on the same input ignores it. PitchBendSent already relays fader sends to its listeners, so switches are the missing case. The second connection's SwitchSentEvent never fires. I'll follow the pattern PitchBendSent sets. First, ignore messages whose MidiIn is not ours, so sends on other ports don't leak across. Next, skip the event when our own ID is already in eventChain, unless AllowEventToOriginator is set. Then invoke SwitchSentEvent with Get_Switch(message.Key) and the chain.

Get_Switch now uses the switch's own code as Key, without the old 0x64 shift. Because of that, the key the message carries should map to the right switch. A test should open two connections with different IDs on the same ports. It should send a switch from the first and assert that the second's SwitchSentEvent receives it. The originator should not receive its own send when AllowEventToOriginator is false.